Editor code that works with an Inline (field, caption, bibliography and table-command code) has no direct way to get the paragraph the inline sits in, or to tell where it stands in the document relative to other inlines. Inline should expose its containing paragraph and its document-order position.

Today, Inline derives from DocumentElement and carries hyperlink state such as targetInternal and urlInternal. It does not say which paragraph holds it or where it stands in document order. Callers probably cast Parent to Paragraph themselves and build index paths by hand. A new InlinePosition struct now supplies a CompareTo that compares two inlines' HierarchicalIndex paths, plus a static GetPath that walks up the Parent chain collecting ChildIndex values. So Inline only needs thin wrappers, not its own tree-walking logic.

I'll add three members. The first is a public Paragraph that returns Parent as Paragraph, so it is null for a detached inline or one with a non-paragraph parent. The second is an internal Position that wraps the inline in InlinePosition. The third is an internal Index that returns GetPath(this). Paragraph is public because callers outside the model need it, and the position helpers stay internal.

Edge cases: for a detached inline the loop adds nothing, so the path is empty. Comparing inlines from different documents gives a result with no meaning. Tests should cover three things. Paragraph should return the parent, and null when the inline is detached. Position.CompareTo should give a negative value for an earlier inline, zero for the same inline and a positive value for a later one, including across paragraphs. Index should match the inline's child-index path.